The board size is written as bare numbers throughout the match-three logic. The map reset, the map analysis and the bomb and magic-bottle vanish passes all assume 10 rows and 9 columns as literal 10s and 9s in loop bounds, edge checks, random cell picks and array sizes. Every other part of the game has to agree with these numbers by hand, so changing the grid, or just reading the code, means hunting down each literal. I want these classes to take the board dimensions from the game's shared data, the same way other files are being changed to do.

In GMapReset, GMapAnalysis, GVanishBomb and GVanishMagicBottle, the code walks the board with nested loops capped at 10 and 9. It checks neighbours with bounds like `r < 10` when scanning down and `c < 9` when scanning right. It picks random cells with `Random.Range(0, 10)` and `Random.Range(0, 9)`. CopyData allocates `new List<GIElement>[10, 9]` before copying from `MgrGame.Instance.elements`. None of these numbers is tied to how MgrGame actually builds its `elements` or `seats` arrays. If the grid size ever changes, these places go out of step with it. A stale 10 means out-of-range indexing, and a stale 9 means cells that are silently skipped.

GData already exposes `rows` and `columns`, and related code is moving to them: the bomb radius loops, the level layout builder, the flower spawner's random seat pick, and the task ID and sound index constants. So the fix here is a straight substitution. Row-indexed bounds become `GData.rows`, column-indexed bounds become `GData.columns`, and the 2D array in CopyData is sized from both.

I considered reading the size from `MgrGame.Instance.elements.Length` at each site, since the code holds that array. I'd rather use one named constant that the layout code also uses. Deriving size from runtime arrays would give a second source of truth, and it doesn't work for the column count of a jagged array without first indexing a row. I also want to leave the other magic numbers in this file alone, such as the `int[8]` element-type counter, the `1000` retry cap and the `< 2` and `> 1` bomb type checks. Those are not board dimensions, and changing them is a separate decision.

The main hazard is mixing up the axes. Row variables (`a`, `r`, `randomRow`, `i`) must map to `rows` and column variables to `columns`. One spot in GMapAnalysis reuses the name `r` for a column offset (`r = element.column + w`), so that bound has to be `GData.columns` even though the variable is called `r`. Random.Range with ints is exclusive at the upper end, so `Random.Range(0, GData.rows)` keeps the same range. The `< GData.rows` and `< GData.columns` comparisons stay strict, so the off-by-one behaviour is unchanged.

Behaviour should stay identical as long as `GData.rows` is 10 and `GData.columns` is 9. I still need to confirm those values in GData, and confirm they are compile-time or static so the field initialisers and loop bounds read correctly. Other hardcoded 10s and 9s probably remain elsewhere, in MgrGame's array construction, GUtils helpers and fill logic. Those need a look so the whole codebase agrees on one definition of the board.

For testing, a reset on a standard board should shuffle and keep at least one valid move, as before. Map analysis should find the same matches on a fixed layout. Bomb and magic-bottle vanish should still process every cell, including row 9 and column 8. If the test setup allows temporarily setting GData to a non-square size, it should confirm that no index goes out of range and that the edge cells are reached, which is what proves the axes weren't swapped.